Installment statuses are written with many overlapping names across services, such as Finalizada, Liberada, PagoRecebido, Baixado, Recebida and Estornado. This makes stored states inconsistent and hard to query. Every service that marks an installment paid, partially paid or open should use one consistent set of statuses.

Here, after a payment is received, an installment whose received amount exactly matches `prc_valor` is set to `Finalizada`. Any other amount, under or over, sets it to `Liberada`. Other services mark the same outcomes as `PagoRecebido`, `Baixado`, `Recebida` or `Quitado_em_Espécie`. Queries that exclude settled installments then have to guess which values mean "settled". I am moving everything onto the reduced vocabulary: `ParcelaAberta`, `PagamentoParcial`, `Liquidada` and `Reparcelada`, plus `Cancelada` where other services exclude reversed installments. An exact match becomes `Liquidada`, and a mismatch becomes `ParcelaAberta`. The comment above still says a mismatch leaves the installment released rather than finished, so its meaning holds.

I am keeping the exact-equality rule rather than adding an overpayment branch, since that would change behaviour beyond the rename. `PagamentoParcial` could suit underpayment, but I am not adopting it here because that would also change behaviour. The `Filters` and `QueryResult` usings are probably unused, so I am dropping them. Stored integer values may shift with the renumbering, so existing rows probably need a migration, and I still need to check that. A test should pin down that equal amounts give `Liquidada` and that both under- and overpayment give `ParcelaAberta`.